Tapping a list item just as it is being removed or re-laid out can pass an invalid row position to the item handler. The handler then looks up a row that does not exist and may crash or act on the wrong data. Taps in that state should simply be ignored. The same guard is wanted on every holder in the widget set that forwards clicks.

This view holder's constructor wires itemView.Click to call itemListener(LayoutPosition). LayoutPosition is read when the tap happens, which is correct for recycled holders. However, RecyclerView reports NoPosition for a holder that is detached, being removed, or waiting on a pending layout. In that window the listener receives NoPosition and probably indexes into the adapter data with it, which can throw or select the wrong row.

The fix is to check LayoutPosition against RecyclerView.NoPosition inside the lambda and skip the callback if they match. I am not capturing the position at bind time, because that would bring back the stale-position problem the existing comment warns about. I am also not moving the check into each listener, because the holder is the one place that knows the position is invalid. The sibling holders need the same guard on their Click, LongClick and favourite-icon handlers. A test should simulate a click on a holder with no position and assert that itemListener is not invoked.